Several scripts store a value in a local variable only to read it once: a copied velocity, a `Vector2` built just to take its `x`, a result computed and then returned. Some also carry redundant casts or `.transform` calls. This clutters the code. I want these tidied so the logic reads directly, with gameplay behaviour unchanged.

In `MoveAI`, the code wraps `horizontal` in a new `Vector2` named `velocity` and reads only its `x`, once for the nonzero test, once for the impulse and once for the zero check. The `y` is always 0 and never used, so I can test and scale `horizontal` itself. `RestrictMaxSpeed` copies the rigidbody velocity into `playerVelocity` just for the `Mathf.Abs` test, while the branches below already call `GetComponent<Rigidbody2D>().velocity` again. Reading the property inline removes the copy.

There is one edge to respect. A velocity copy taken at the top would only differ from a fresh read if the velocity changed in between, and here it doesn't. So the comparison against `maxSpeed` and the clamping keep exactly the same meaning. The same cleanup applies in `Ball`, `Arrows` and `ButtonHandler`: inline the temporaries, drop the `.transform` on a `Transform` that `FindChild` already returns, and drop the casts on `matchLength` and `AISkill`, which are probably ints already and should be confirmed. A test should check that AI movement, the speed clamp and ball trajectory prediction come out the same.